When I open a page from the mobile main screen, for example a journal or goal form, and come back after saving or editing, the tab I return to still shows the old data. It only refreshes when I switch tabs. The current tab should show the changes right away on return.

Right now MobileMainPage.OnAppearing only acts when MobileTabNavigation.PendingTabIndex has a value, and then calls SelectAsync for that tab. In every other case it does nothing. Popping a pushed page makes the main page appear again, but no pending index is set, so the visible tab never calls OnSelectedAsync. Its data stays as it was before the push.

The fix is a fallback branch that runs only when no tab is pending. If _host.Content is an IMobileTab, it calls that tab's OnSelectedAsync, and it does this fire-and-forget, the same way SelectAsync is called. The pending-index path stays first, so explicit tab switches still win and the tab does not reload twice. The first appearance still needs care. Probably the initial selection already loads the tab, so reloading it again on first appear wastes work. I'll add an _appeared flag that is set at the end of OnAppearing and checked before the reload. A test should check that returning from a pushed page reloads the shown tab once, and that the first appearance does not reload it again.